The loading-progress code carries redundant casts that clutter it and add noise without changing behaviour. The same noise appears around Instantiate calls elsewhere in the project. I want these expressions simplified so the progress display is easier to read, with the label and bar width staying exactly the same.

The update loop sets progressLabel.text and progressSprite.width from LoadingController.Instance.asyOpera.progress plus 0.1f. That offset exists so the display reaches 100% even though async progress stops at 0.9. Each float product is explicitly cast to double before Math.Floor. That cast is redundant: C# already converts float to double implicitly when it picks the Math.Floor(double) overload, and the widening conversion keeps the value unchanged. Dropping the casts therefore produces the same floored values, the same "%" string and the same (int) bar width. I keep the outer int cast, since Math.Floor returns a double and width needs an int.

The same cleanup belongs in the sibling Loading script, which uses identical arithmetic on its own asyOpera. It also belongs at the Instantiate call sites that use "as GameObject" or a (GameObject) cast. Those are probably redundant where the argument is already typed GameObject and the generic overload returns the same type, but I should check each argument's declared type. A quick check worth pinning down is that progress 0.9 still yields "100%" and the full bar width, and 0 still yields "10%".